In the Galmeria Android binding, the type that declares the onButton1Pressed, onButton2Pressed and onButton3Pressed callbacks (each taking an Android.OS.Bundle) is incomplete. It has the JNI plumbing for these callbacks, but C# code cannot call them through the managed wrapper. Anyone holding a wrapped instance should be able to call OnButton1Pressed, OnButton2Pressed and OnButton3Pressed with a Bundle and have the call reach the underlying Java object. Until then, the binding's surface does not match the Java API it wraps.

For each of the three button callbacks, the class already has a static delegate cache (cb_onButtonNPressed_Landroid_os_Bundle_), the marshalling region inside the 0169 pragma block, and an instance IntPtr field named for the method ID. Nothing fills in or reads that ID field, though, so no managed method forwards to Java. That is why the binding offers no way to invoke these callbacks. Other generated files in the binding get the same fix: property setters are added for static configuration values, and missing virtual methods are added for OptOut_SQS and SetQuietTime_V3. The work is to fill in invoker members that the plumbing already expects.

For each callback I plan a public void OnButtonNPressed(Android.OS.Bundle p0). On first use it looks up the method ID with JNIEnv.GetMethodID on class_ref, using the name "onButtonNPressed" and the signature "(Landroid/os/Bundle;)V". It caches the ID in the existing instance field, then calls JNIEnv.CallVoidMethod on Handle, passing new JValue(p0). Since these are instance fields and class_ref is fixed, the lazy check against IntPtr.Zero is enough. I'm using a plain CallVoidMethod without the ThresholdType or nonvirtual branch. That matches an invoker for an interface, where there is no managed subclass to dispatch around. It differs from the virtual class methods in the other files. A Bundle is already a Java object, so there is no local ref to create or delete, unlike the string setters elsewhere.

Tests should check that each method resolves the right Java name and signature. They should also check that passing a Bundle, or null, reaches the Java implementation, and that the three methods don't mix up their cached IDs.